The FUIScrollGroup class summary runs five lines and repeats implementation detail that readers can get from the code, such as the UIPanel soft clipping to clipRange and the UIDraggablePanel moving along the style's axis. It should be trimmed to a short statement of how callers use the list and what it reports.

Today the summary on FUIScrollGroup spells out its internals. It says GameObj carries a UIPanel soft-clipped to clipRange and a UIDraggablePanel moving along the style's axis. It says callers create and place rows under GameObj and register them with AddObject, which forwards press and drag. It says a release springs content back and then reports OnDragDirection (with the drag's direction and length), OnSpringEnd and OnToCacheScrollArg. The panel setup belongs to the code; a caller needs the contract. This cleanup goes alongside the similar one in UIMain, where the summary is shortened and fields are renamed from the m_ prefix to the m prefix.

I keep what a caller relies on. Rows go under GameObj and are registered through AddObject, which forwards press and drag. A release springs the content back, then the class reports OnDragDirection, OnSpringEnd and OnToCacheScrollArg. I drop the component wiring and the description of the OnDragDirection arguments, which are better read at their definitions. Nothing in the class's behaviour changes, so there is nothing to test. I only need to make sure the names in the summary still match the class's members.